Saving and loading a game loses the race series' progress. After a reload, every series goes back to its first round with no results: the next circuit, the entry count, the championships won, the best rank and whether a level-up is possible are all reset. These need to survive a save and a load the same way other game state does.

The game record keeps only each table row's state_, which the save code in AppData writes as one int per row. Items also get their stock_ and saleNum_ in separate arrays. Nothing about a series beyond that state is kept, so nextCircuit_, entryCount_, championCount_, highRank_ and levelupPossible_ reset on every load. I am moving the save into the rows themselves. Each TableData subclass overrides Write and Read, calls the base first, and then adds its own fields. AppData then just walks every table and calls r?.Write and r?.Read. This replaces the parallel per-field arrays, which would keep growing with every class that needs saving.

For this series class I pack the five values into one int array with SaveData.WriteInts and store the bool as 1 or 0. The layout of the record changes, so older game records will probably no longer read correctly, and that still needs checking. A test should save a series part-way through its rounds, reload it, and compare all five fields, including a false levelupPossible_.